Comments across the client services code carry a leftover check-mark emoji prefix, for example "✅ Multi-mod support", "✅ CUSTOM CONVERTER" and "✅ Send login request". These markers add noise. They can render badly in some editors, terminals and diff tools. They read as review annotations, not documentation. Clean the comments so they are plain text with the same wording. No behaviour should change.

In the mod extraction service, several comments start with a check-mark emoji. These sit on the _allModFiles field declaration, its initialisation in the constructor, the currentModFiles list set up during extraction, the comment just before _allModFiles[modId] = currentModFiles, and the _allModFiles.Clear() call in cleanup. The Turkish text of those comments is useful, for example "Her mod için ayrı dosya listesi". The emoji adds nothing. It was probably left behind by a review or checklist pass. It is a non-ASCII character that not every tool shows well, and the same marker turns up in the API response converters file and in AuthService.

The fix is to delete the emoji and the space after it, and keep the rest of each comment unchanged. I'm leaving the Turkish comments and log messages as they are. Translating them or rewriting the wording would be a separate job and would make this cleanup harder to review. I'm also not changing the Turkish characters in the log templates such as "dosya başarıyla çıkartıldı", because those are real text and not markers. The same edit goes into the converter comments (NullableDateTimeConverter, NullableLongConverter, ApiResponse<T>) and the AuthService login comments, so the codebase stays consistent.

Only comments change, so behaviour can't change. Nothing at runtime needs a test. The one thing worth checking is that the project still builds and that a repository-wide search finds no remaining check-mark prefixes. If one turns up, it gets the same treatment.